The free-spins presentation code spells out the same "prize intro" condition three times. It is true when Free3 or SuperFree3 has just started, or on the first spin of Free4 or SuperFree4, when UsedCount is 0. The condition gates sending the prize event and the two 3000 ms pauses. The comment says the pauses follow the same condition, but nothing enforces that, and the third copy is already parenthesised differently. I want one definition of this condition used everywhere, so the event and the pauses cannot drift apart, and the current behaviour must not change.

Today the method evaluates one long boolean in three places. First it decides whether to queue a FuncIntervalAction that sends the current free-spins group name to prize.StateMachine. Then, if CurrentFreeSpinsGroup is Free3 or SuperFree3, it decides whether to queue a 3000 ms EmptyIntervalAction. Later, in an else-if after the bonus_4_prize branch, it decides on another 3000 ms pause. The preceding comment says the pauses follow the same condition as the intro event. Keeping that true depends on three copies staying identical by hand.

Before merging them I check that the copies really mean the same thing. The first two wrap the "started and Free3/SuperFree3" clause in parentheses. The third does not. Because && binds tighter than ||, all three parse as (started && name is Free3/SuperFree3) || (name is Free4/SuperFree4 && Free4 group UsedCount == 0). The null-conditional ?.UsedCount == 0 is false when no matching group exists, and a single variable behaves the same way. So putting the expression into one local bool, prizeIntro, keeps the current behaviour. It also makes the mixed && and || easier to read, which a helper method would not improve on much here.

Computing the value once instead of three times is only the same if nothing in between changes CurrentResponse.FreeSpinsInfo while the actions are being built. The conditions are evaluated while the action list is built, not inside the queued lambdas. I still need to look over the code between the first use and the else-if near bonus_4_prize to confirm nothing there swaps out the response or its FreeSpinGroups. I also need to confirm the new local is declared in a scope that covers that later else-if. If it is not, the declaration has to move up to a common enclosing block rather than being duplicated. The lambda that sends the prize event reads CurrentFreeSpinsGroup.Name lazily, and that stays as it is.

A test should fix the outcome for a few free-spin states. Free3 with Event "started" should give the intro event plus a 3000 ms pause in the Free3 branch. Free4 with its group at UsedCount 0 should give the intro event and the pause from the else-if path, when that path is reached. Free4 with UsedCount above 0, and Free3 without "started", should give neither. A response with a Free4 name but no Free4 group in FreeSpinGroups should produce no intro.